The MyPhone notification definitions have been updated, and several enum members now have different names. The contact types, the number (DN) types and the contact action types are all affected. Our contact extension helpers still use the old names, so the project no longer builds. The helpers need to work against the updated definitions while behaving exactly as before. Each MyPhone contact type should still map to the same domain contact type and back. The same number types should still be accepted or rejected. A contact sent to the server should still be marked as a new insertion.

Today the extension class converts between the MyPhone notification enums and our domain enums using the old member names. `IsExtension` matches `LocalExtension` or `BridgetExtension`. `ToNumberType` maps `DnType.Unknown`, `IVR` and `Keypad`, and its summary lists DisplayGroup, MainHuntGroup, AlarmTool and Paging as values that throw. `ToContactType` and `ToMyPhoneContactType` pair the six MyPhone contact types one-to-one with our domain `ContactType`. `ToMyPhoneContact` stamps the outgoing contact with `ActionType.Add`. None of those MyPhone names exist under the updated definitions, so each of these switches fails to compile.

The mapping itself is fine, and only the vocabulary has moved. `LocalExtension` is now `LocalUser`. The misspelled `BridgetExtension` becomes `BridgeExtension`. Company, Personal, External and Department become `CompanyPhonebook`, `PersonalPhonebook`, `ExternalContact` and `GroupPhonebook`. On the DN side, `Unknown`, `IVR` and `Keypad` become `None`, `Ivr` and `SpecialMenu`. `Add` becomes `Inserted`. I rename each arm in place and keep every target on the domain side untouched. That includes our own `ContactType.BridgetExtension`, which keeps its spelling because it is a separate enum and renaming it would spread the change much further.

I could convert by casting through the underlying integer values, which would survive future renames. I won't. A cast would silently pair the wrong members if ordinals were ever reordered, and it would bypass the throwing default arms that now catch unexpected values. Explicit name-to-name arms keep the mismatch visible at compile time, and that visibility is exactly what surfaced this work. For the `ToNumberType` summary, the extra DN values it names probably no longer exist under those names. I'll shorten it to say that anything outside the listed values throws, rather than name members I can't vouch for.

For edge cases, the default arms still throw `ArgumentOutOfRangeException`, and they are the net for any new enum member the server might send. `IsExtension` has to stay limited to the two extension kinds, because contact construction branches on it. That code reads bridge number, extension and full extension from different fields when the type is the bridge extension. In `ToMyPhoneContact` the id clamp stays the same: negative ids still go out as 0.

Other places have to move in step. The contact record compares against the bridge extension name and has a regular-layout check. That check used Temporary and Crm, which appear to be gone, so it should cover the personal, company and external phonebook types instead. Temporary also drops out of the editable-types check. The callable-number filter uses renamed `CommunicationType` members, and OtherFax no longer appears in the SMS list. In the contact service, delete, add-or-modify and picture-update requests switch to `Deleted`, `Inserted` and `Updated`. Beyond those, I still need to search the solution for any remaining references to the old names.

Tests should pin down the following:
- All six domain contact types round-trip through `ToMyPhoneContactType` and `ToContactType` unchanged.
- `IsExtension` is true only for `LocalUser` and `BridgeExtension`.
- Each accepted `DnType` yields the expected `NumberType`, with `SpecialMenu` and `None` covered explicitly, and an unlisted value throws.
- `ToMyPhoneContact` produces `Action` equal to `Inserted` and sends a zero id for a contact with a negative id.